Under Mono, choosing a style in the style dialog and confirming it does not reliably lead into the setup dialog. The setup dialog opens and then closes again at once. After the style step, setup should stay open and wait for the user on every runtime.

Right now the confirm handler saves the chosen style to the registry through SetRegVar and then calls Dispose(). The FormClosed handler then calls My.Forms.DialogSetup.ShowDialog() directly. So the next modal dialog starts while this form is still being torn down. Under Mono, a dialog shown that way closes straight away. Dispose() also skips the normal close path, so FormClosing may not run as a user close would. That still needs a look.

I am replacing Dispose() with Close() so the ordinary FormClosing and FormClosed sequence runs. In FormClosed I queue the ShowDialog through MainForm.BeginInvoke, so it runs only after this dialog has finished closing. I considered opening setup from the button handler, but then FormClosed would not be the single place where the chain continues. A test should drive the style dialog's confirm step and then check that DialogSetup is shown and stays open once the message loop runs.